Resolving a relative theme or effect URI still uses the old ThemesUriType names, THEMES_ONLY and EFFECTS_ONLY. The interop enum now uses different member names, so this code no longer matches it. Relative URIs should keep resolving as before: against the themes folder first, then against the effects folder if no file exists there.

For a relative URI, this code builds a full URI from the folder that GetThemeOrEffectURI returns for the themes type. If Peru.System.FileExists reports no file at that path, it rebuilds the URI from the effects folder. The lookup order is right. The trouble is that the enum members it passes are named THEMES_ONLY and EFFECTS_ONLY, and the interop's ThemesUriType now uses the MS_TUT_ prefixed names. Other callers are already moving to MS_TUT_ThemesPrimary and MS_TUT_EffectsPrimary, and the companion code stores relative URIs against those same two folders.

I'll map themes to MS_TUT_ThemesPrimary and effects to MS_TUT_EffectsPrimary. I won't use the secondary variants, because the storing side makes URIs relative to the primary folders, and both sides have to agree. Nothing else in the logic changes. A test should check that a relative URI resolves to the themes-primary path when that file exists, and to the effects-primary path otherwise.